The database-type enum has been renamed and consolidated. The old members scattered across the code (Mysql, Sqlserver, Sqlserverce, MySql, MsSqlServer, SqlCe and others) no longer match a single canonical set. This identity-insert helper still compares against the old names, so it no longer builds. It needs to check against the current database-type names so auto-increment toggling keeps working for MySQL and both SQL Server variants.

Today InactivateAutoInc checks whether the connection is MySQL. If it is, it turns off autocommit and foreign_key_checks through ExecuteNonQueryUsingSameCon. If the connection is SQL Server or SQL Server Compact, it runs SET IDENTITY_INSERT on the given table instead. ActivateAutoInc reverses the identity insert for the two SQL Server variants only. The logic itself is fine. What breaks it is that the members it compares against (DatabaseTypes.Mysql, Sqlserver, Sqlserverce) are gone from the enum, which now exposes MySQL, SQLServer and SQLServerCompact. Other repositories are already being moved to these names, including the duplicate finder command factory and the escape helper.

I only rename the enum references here. The SQL strings and the order of calls stay as they are. I am not changing behaviour, and I won't fold this into a switch. The mapping has to stay one-to-one: Sqlserverce becomes SQLServerCompact, not SQLServer, or Compact would silently skip IDENTITY_INSERT. The rest of the enum rename is probably spread across more files and should get a project-wide search. A test should confirm that each of the three types still produces the same statements, and that an unrecognised type runs nothing.